The split-button icon in the ribbon's configuration area picks its image style from a config-specific style class, not from the shared common style set. That leaves it out of step with the sibling text and arrow elements, which use common styles. The icon should use common styles too, including the RTL-flipped variant. Its text element should also be tied to its owning item.

Today, when this item is styled for the configuration area, _textElement takes XCommonStyles.ConfigText and _arrowElement takes XCommonStyles.ToolBarArrow. _iconElement, however, looks up XConfig.ConfigSplitImage, or XConfig.ConfigSplitImageFlip when FlipImageRtl is set. So one element resolves against a different key family from its siblings. I want the icon keyed the same way, through XCommonStyles.ConfigSplitImage and ConfigSplitImageFlip. The common style table needs those entries populated. In the other file I clone them from ButtonImage and ButtonImageFlip, the same way SmallImage and SmallImageFlip are derived, so the icon starts out styled like a normal button image in both directions. The other callers of the XConfig keys still need a look before those keys are dropped.

Separately, I construct the RibbonTextElement with this as its owner. That means its constructor must accept the owning element. Any other call sites of that constructor probably need the same update.

A test should check two things. In config mode, with FlipImageRtl both off and on, the icon style is non-null. It should also match the cloned button-image style.